The four save/recall command objects of the BUSW18 (save INI, recall INI, recall factory, save factory) are declared in the MIB definitions but are never registered. Looking them up by name or OID after initialization fails, so these commands cannot be sent. They should be registered during initialization like the other blocks.

Separately, the OID for the BPBS84 PAM1 end FET current column carries a stray trailing ".0". Unlike its sibling columns, it does not match the table column, so walks and lookups against that table miss it. The OID should be corrected everywhere it is defined.

The MIB initialization routine calls `Pam.Initialize()`, `GeneralProperties.Initialize()` and `CenterProperties.Initialize()` in turn. It then makes one last pass over the shared list. The comment there says that pass registers any block that only appended to the list without calling `AddEntries`, and that names already present are skipped. The `Commands` class declares four `MibEntry` fields: `ixvefenBUSW18SaveIni`, `ixvefenBUSW18RecallIni`, `ixvefenBUSW18RecallFactory` and `ixvefenBUSW18SaveFactory`. Nothing in it ever touches `MibBlock._entries` or `Mib.AddEntries`, and nothing calls into the class during initialization. Its static fields are therefore never initialized on that path, and the four entries never reach the registry. That explains why name or OID lookups for the save/recall commands come back empty.

The code already suggests the fix, because it uses a pattern for this. The initialization sequence calls each block's `Initialize()`, so each block presumably has a static constructor that fills the shared list. I plan to give `Commands` the same shape. Its static constructor appends the four entries to `MibBlock._entries` and calls `Mib.AddEntries(MibBlock._entries)`. An `internal static void Initialize()` method sets `MibBlock._initDone = true`, and I call it from the sequence right after `CenterProperties.Initialize()`. The first access to `Initialize()` triggers the static constructor, and the field initializers run before that constructor body, so the entries are non-null when they are appended. The exact purpose of `_initDone` is unclear from here. I set it the way I expect the sibling blocks do, but that still needs a check against them.

I considered only appending to the list and relying on the final pass, which the comment says would register them "at the latest". That works, but it is the fallback path, not the normal one, and it makes `Commands` behave differently from its neighbours. I also considered listing the four entries directly in the initialization routine. That would split a block's registration away from the block itself. Keeping it inside `Commands` keeps every block self-contained. Registering twice, once in the constructor and again in the final pass, is harmless because the final pass skips names already present.

The second problem is in the BPBS84 PAM1 table definitions. `ixvefenBPBS84PAM1EndFETCurrent` ends in `...200.1.2.0`. Its siblings follow the table/entry/index/column layout: the table is at `...200`, the entry at `...200.1`, and the index at `...200.1.1`. The value column should therefore be `...200.1.2` with no scalar instance suffix. The voltage table next to it shows the same layout without any `.0`. The OID string appears twice, once in the `MibEntry` constructor and once as the `Oids` constant. I will correct both so they cannot disagree. Other code may have hard-coded the old `.2.0` string or appended indices on the assumption that it was there. I still need to search for that, since callers that build instance OIDs from this column would have produced wrong OIDs before.

For edge cases, the order of initialization matters only because `AddEntries` skips existing names. If a `Commands` entry's name collided with an earlier block, the earlier one would win. The names are distinct, so this should not happen. Touching `Commands.Names` or `Commands.Oids` alone does not run the `Commands` static constructor. Only members of `Commands` itself trigger it, and the explicit call in the initialization sequence covers that.

Tests should pin several things down after full initialization. Each of the four command entries should be found in the registry by name and by OID. The registry should hold no duplicate names for them. `ixvefenBPBS84PAM1EndFETCurrent` should resolve to `...200.1.2`, and the `MibEntry` and the `Oids` constant should agree. A check that every column under a table entry is a direct child of the entry OID, with no trailing `.0`, would catch this kind of slip elsewhere.